The four path validation methods in the NorraTix.IO validation region each hard-code their own copies of the exception messages "Path cannot be null.", "Illegal characters in path." and "Path cannot be empty." A comment even admits that these texts are meant to match the shared messages in ErrorMessages. Because they are duplicated, a wording change in ErrorMessages silently leaves these validators out of step, and callers or tests that compare messages get inconsistent results. The validators should report exactly the shared messages, with no copies kept alongside them, while behaviour and check order stay as they are now.

Today ValidateLocalPath, the local variant that allows empty paths, ValidateRemotePath and the remote variant that allows empty paths all work the same way. They throw ArgumentNullException for a null path. They throw ArgumentException when IndexOfAny finds a character from InvalidLocalPathChars or InvalidRemotePathChars. The two strict methods also throw ArgumentException when path.Trim().Length is 0. Every message is a string literal. The comment in ValidateLocalPath says those literals equal ErrorMessages.PathNullMessage, IllegalPathCharsMessage and PathEmptyMessage, but nothing enforces that. The duplication is the whole problem.

I could add private constants local to this class. That would still leave a second source of truth next to ErrorMessages, which is exactly the drift I want to remove. Referencing the ErrorMessages members directly is simpler and matches what the comment already promises. Once it does, the sentence about the message texts is no longer needed, so I drop it and keep only the note about check order and whitespace-only paths being treated as empty.

Nothing else about behaviour should move. Argument order stays the same for both exception types: ArgumentNullException takes paramName first and the message second, and ArgumentException takes the message first and paramName second. I have to be careful not to swap those while editing. The checks keep their order of null, illegal characters, then blank. The two permissive variants still have no emptiness check. I still need to look at ErrorMessages to confirm that the three members exist and that their texts actually match the current literals. If they differ, messages that callers see would change, and I would rather know that up front. Other places in the project that hard-code the same strings probably deserve the same treatment, but that needs checking separately.

Tests should pin each validator's exception type, ParamName and Message against the ErrorMessages members rather than against literals. They should cover a null path, a path containing a character from each invalid set, and, for the strict methods, an empty string and a whitespace-only string. They should also check that a path with illegal characters that is otherwise blank reports the illegal-characters message, and that the permissive variants accept empty and whitespace-only input.